Reading a broadcast navigation file never picks up its ionospheric alpha/beta coefficients. The header scan stops on the very first line, so those values stay unset and the header lines after it are passed to the ephemeris record loop as if they were records. The header should be read through to its real end, with both coefficient sets filled in.

Right now the header loop sets `flag` when a line contains "RINEX VERSION / TYPE". That label is on the first line of every RINEX file, so the scan ends at once. The comment above the check already says the scan should end at its own label, with every later line going to the record loop. With the wrong label, the remaining header lines, including the ionospheric and leap-second ones, probably land in that loop as junk. The terminator has to be "END OF HEADER". The two coefficient labels are also wrong. The code looks for "IONOSPHERIC CORR" and "IONOSPHERIC BETA", but the files this parser reads label these lines "ION ALPHA" and "ION BETA". Even with the terminator fixed, neither branch would ever match.

I am keeping the `IndexOf` substring matching and the fixed column offsets for the four 12-character fields, with the 'D' to 'E' swap. "ION ALPHA" and "ION BETA" do not overlap, so the branch order does not matter. A test should read a navigation file whose header has both lines and check A0–A3 and B0–B3 against the file. It should also check that the first ephemeris record parses correctly, which would fail if header lines leaked into the record loop.